When the temperature unit is set to Fahrenheit, converting a displayed feed temperature to the internal Celsius value gives wrong numbers. For example, 77 °F does not come out as 25 °C, and a round trip does not return the starting value. The conversion needs to be correct, and it needs test coverage.

In GGlobalFunc.MChangeUnit, the forward branch for Config.cboTempIndex equal to 1 computes adVal / 1.8 − 32. The reverse branch computes 32 + 1.8·adVal, and the forward one is not its inverse. The subtraction and division happen in the wrong order, so 77 °F gives about 10.8 instead of 25. The fix is the algebraic inverse, (adVal − 32) / 1.8. The reverse branch is already correct Fahrenheit, so I leave it alone. The Celsius case and the default case pass the value through unchanged.

For the test, I extend the existing round-trip theory UnitChangeTurnsDisplayValuesIntoInternalOnesAndBack with a kind 3, index 1 case: display 77, inner 25. The theory sets the unit indices through a chained assignment, so cboTempIndex has to be added to that chain. Otherwise the temperature row would run with whatever index was left over. Setting it for the other kinds is probably harmless, since each kind should only read its own index. The 77/25 pair is exact, so it checks both directions to three decimals.